The export code misspells names. The XSL stylesheet path field is spelled "xls", which suggests an Excel file. An SQL insert format constant is spelled "INESRT". These typos mislead readers and make searching harder. The names should be spelled correctly without changing export behaviour.

In the before/after exporter, the private readonly field holding the path to converterBeforeAfter.xsl is named m_xlsPath. The transform method reads it with File.ReadAllText and then replaces the CSS_FILE and APPLICATION_NAME placeholders. The name is just a letter swap. The file really is an XSL stylesheet, so "xls" points readers toward spreadsheets. I am renaming the field to m_xslPath. Its initializer, including the string concatenation with the backslash separator, stays as it is. Only the identifier and its single read change. Because the field is private, no external callers should be affected, though a quick search for other uses is worthwhile.

The same typo appears in the HTML exporter, both in the field and in the local tempXlsFilePath, so I am fixing those there too. In the SQL before/after writer I am renaming INESRT_OPERATION_FORMAT to INSERT_OPERATION_FORMAT. This is a pure rename, so the existing export tests should pass unchanged, and compiling the project confirms no references were missed.